When the loop start or loop end argument is a number too big to fit in an int, the standalone BRSTM builder crashes with an unhandled overflow exception instead of printing usage. Badly formatted numbers already show usage. Both kinds of bad input should behave the same way.

In the branch that takes a loop start and sets loopEnd to -1, and in the branch that also takes a loop end, the tool parses the values with Convert.ToInt32 inside a try that only catches FormatException. A value with a bad format returns usage(). A well-formed value outside the int range throws OverflowException instead, which isn't caught, so the program dies with a stack trace. The comment in the first branch even admits this gap.

My fix is to add a second catch for OverflowException in both blocks that also returns usage(), and to reword the comment to match. Another option is to switch to int.TryParse. That would be tidier, but it may parse slightly differently from Convert.ToInt32, so I'll keep the current calls. A test should pass something like "99999999999" as args[2], and as args[3] in the four-argument case, and check that usage is returned. It should also check that malformed input still returns usage.